The page that turns channel video data into stored video records has leftover noise. It converts a value that probably already has the right type, and it uses a throwaway variable inside the tag loop. I want it tidied to match the cleanup on the other pages, with saved records unchanged.

Right now the record's PublishedDate is set through Convert.ToDateTime(date). The tag loop casts each entry of data.snippet.tags to string, stores it in a local, and then adds it to tags. If date is already declared as a DateTime, the Convert call changes nothing. Before I assign date directly, I need to check how it is declared. If it is a string or dynamic, dropping the call would change or break the conversion, so that check decides whether this step is safe. The local in the tag loop does nothing, so I fold the cast into the Add call. I keep the (string) cast itself, so a tag that isn't a string still fails the same way it does now.

This matches the sibling pages, which drop redundant conversions and inline temporaries. A test should process a video that has tags and a publish date and check two things: PublishedDate comes out as the same instant, and the comma-joined tag string keeps the same order and content.